Two test classes for the member form each know for themselves how to add members. The main window tests have their own private helper for it. The export test writes the same loop inline: click 增加, then type the name into the current row. If the way a member is added ever changes, both places have to be fixed, and they could quietly drift apart. Other test classes that need members would have to copy it a third time. I want one shared way for any test to add named members to a form the way a user does.

Right now the main window test class has a private AddMembers that takes a ParamArray of names. For each name it invokes the form's "PictureBox2_Click" handler through the shared Click helper. That is the 增加 button, and it makes a new row. The helper then writes the name into the "name" column of the DataRowView at form.bs.Current. The export test does exactly this in an inline For Each over {"张三", "李四"}. So two test classes carry the same knowledge of how a member is added. If the add handler or the binding source ever changes, only one of the two might get fixed.

The Ui module already holds the shared test plumbing: Click, which reflects on the handler name, and WithDialogs. A member-adding helper fits there. I'll move AddMembers into Ui as a public Sub, with a short comment saying what it does in user terms. Because a module has no form field to close over, it has to take the form explicitly, so its signature becomes (form As Form1, ParamArray names() As String). I could have kept the helper in the main window tests and made the export test inherit from that class, but these test classes don't share a base. Putting fixtures in a module matches how Click is already reached from both.

Every call in the main window tests changes from AddMembers(...) to AddMembers(form, ...). The private helper goes away, so nothing shadows or competes with the module one. In the export test, the inline loop becomes AddMembers(form, "张三", "李四"). The export test's next line, which sets "jifen" on bs.Current, keeps relying on the last added row being current. That holds because the helper leaves the binding source on the last added row, just as the loop did.

The edge cases carry over unchanged. AddMembers(form, "") still adds a single row with an empty name, which the editing test relies on. The form parameter is evaluated per call, so after Restart, tests pass the new form instance rather than a stale one. I should check whether any other test class has its own copy of this loop and switch it over as well.

Nothing in behaviour changes, so no new test is needed. The existing ones pin it down: Delete expects {"李四"} left after removing row 0. Search expects the Salmon/White pattern over four added names. Save expects idid > 0 on every row. Export expects both members in the sheet. All of them have to pass unchanged through the shared helper.